When a QuickBooks customer has no connection id but does carry an RTQBID, a sync run treats the stored customer as changed even if its Other field already holds that RTQBID. The run clears Other and then sets it back, which flags a save that is not needed. An unchanged customer should be left alone.

The customer update first compares qbCustomer.Other against qbConnectionId. If they differ, it assigns qbConnectionId and sets changed. The RTQBID fallback runs after that. So when qbConnectionId is blank and qbRtId is set, a stored Other equal to qbRtId first gets blanked and flagged as changed. The fallback then puts qbRtId back. The final value matches what was stored, but changed stays true and the customer is saved for nothing. The existing comment even says so.

I don't want to reorder the blocks or reset changed afterwards. I'd rather keep the first comparison from running in exactly the case the fallback owns. The first assignment should happen only when qbConnectionId is non-blank, or when qbRtId is blank too. In that second case a blank connection id still clears Other as before. The comment needs to say this instead.

A test should pin down that a customer whose Other equals RTQBID and whose connection id is blank is not marked changed. It should also check that a differing Other still takes RTQBID.